Almost every test class reads "which sound effect just played" from AudioManager in its own way. Some search the children for "SeSource", some use transform lookups, one reflects into a private field, and the talk-voice check has its own lookup. The trap-placement test also spells out a whole pointer-down and touch sequence just to tap the Gun button. The assertions should stay the same, but these checks should read one consistent way. Then a change to how AudioManager holds its sources breaks one place instead of many, and the tests are easier to read.

In the trap test file, `LastSE()` finds the effect source with `GetComponentsInChildren<AudioSource>().First(a => a.name == "SeSource")` and reads `lastPlayedClip?.name`. The tutorial tests look up "SeSource" through `transform.Find`. The level-up tests have a private `SeSource()` that filters on `gameObject.name`. The title tests define their own `Source(name)`. The doll test reflects into AudioManager's `_seSource` field. The scenario test finds "TalkSource" by hand. The shared `Scenes` helper already has `Source` and a parameterless `LastSE`, yet most files ignore them. The duplicates also differ in small ways. `?.` on a Unity object skips Unity's overloaded null check, while `Scenes.LastSE` compares against null explicitly. The reflection variant breaks if the private field is renamed.

I'll make `Scenes` the single entry point. `Source(name)` becomes a plain `AudioManager.Instance.transform.Find(name)` lookup, which matches what most callers already do. `LastSE` gets an optional source name that defaults to "SeSource", so the talk-voice check can use the same helper with "TalkSource". I'd rather not keep a separate talk helper, because it would be one more copy of the same lookup. Reading the private field is also worse than going through the named child object, since it ties the tests to AudioManager's internals. Every per-file helper goes, and each assertion calls `Scenes.LastSE`. The title test's BGM check uses `Scenes.Source("BgmSource").clip`.

In this file I'll also replace the hand-written Gun selection with `Scenes.Tap`. That sequence is an `ExecuteEvents` pointer-down, then a touch Began at (600,100), a step, Ended at (610,100), another step, then clearing touches. `Scenes.Tap` is already used elsewhere, for example on the level-up money button. I still need to check that it drives a UI button the same way, so that `se_bukiselect` still plays and the Gun `_frame` still turns visible. If it doesn't, that assertion will say so directly.

There are two edge cases. If a source is missing, `transform.Find` returns null and the helper throws, which is acceptable in a test. If nothing has played yet, `LastSE` returns null rather than throwing. The expected clip names must not change. That covers se_bukiselect, se_put and se_dustbox here, and se_powerup, se_button, se_button2, se_play, se_appear and se_talk elsewhere. If those assertions pass unchanged, the consolidation has not altered what the tests check.